The OFDM EVM measurement settings in the Agilent.SA.MAC handler seed some defaults with the wrong numeric type. BWRatio starts as an integer 1 even though it is a fractional bandwidth ratio. SmpFreq starts as a single-precision float while neighbouring frequency values such as ModBW are doubles. The equalizer-training enum goes into the parameter data as a raw enum value, while the other enum settings go in as integers. Downstream consumers can get values of an unexpected type, and a fractional BWRatio would not match its default. Defaults and parameter values should carry consistent, correct types.

Right now the variable table is seeded with BWRatio as the int literal 1 and SmpFreq as a Single cast of 22500000d. The last-look dictionary is backfilled with those same values when the keys are missing. When building m_parameterData, ModFormat and DataModSel are cast to Int32 but EqTraining is assigned as the bare enum from m_Variables. The mix of types is the problem. Anything that later reads these values and casts or compares them as double, or as int for the enums, will probably fail or misbehave when the boxed type differs. A BWRatio set to something like 1.25 would also not match an int default.

The fix is to make the defaults carry the intended types. BWRatio becomes 1.0, which matches the 0.0048 and ModBW doubles beside it. SmpFreq becomes a Double, which also avoids single-precision rounding of large frequency values. EqTraining gets the same Int32 cast as ModFormat and DataModSel. I could instead convert at every read site, but the dictionaries are seeded in one place. Fixing the source keeps the stored objects uniform and leaves the consumers unchanged. The last-look defaults must change in step with m_Variables, or a comparison between current and last-look values would see different boxed types and could report a spurious change.

Another handler seeds NameStrings.BWRatio as 1 too, so it needs the same 1.0 change to stay consistent. I still need to check that nothing reads BWRatio as an int or SmpFreq as a Single, because such an unboxing cast would now throw. I also need to confirm that whatever consumes fofdmEqTraining expects an integer. GuardInt and the other values passed through uncast may deserve a look, but I leave them as they are.

A test should build the handler's defaults and assert that BWRatio and SmpFreq are boxed as Double in both m_Variables and the last-look dictionary. It should also check that fofdmEqTraining in m_parameterData is an Int32 equal to the CHAN_EST value, and that a fresh last-look comparison reports no differences.